Saving a purchase order that was only loaded by key does not work reliably. Unless the branch, supplier, buyer, carrier, payment terms, cash-flow account, movement type and warehouse were read or assigned first, saving fails. Saving a loaded order also blanks its import details, because loading never fills them. If writing the cost-centre split fails, the transaction is left open, and a failed insert leaves the object looking already saved. Loading then saving unchanged should write back the same values, and any failure should roll back cleanly so the order can be saved again.

Salvar builds the insert or update parameters from the backing objects: myFilial.ID, myFornecedor.ID, myComprador.ID, myTransportadora.ID, myCondicao_Pagamento.ID, myConta_Fluxo_Caixa.ID, myTipo_Movimento.Pkey and myAlmoxarifado.Pkey. The old comments say so plainly. These fields are not the lazy properties, so after Carregar they stay empty until someone reads the property or assigns it. Loading an order by key and saving it straight away therefore probably fails with a null reference. The alternative is a save that only works when the caller has first touched every related property.

I don't want Salvar to call the lazy getters just to get a key. That would fetch whole records only to read one identifier. The class already keeps the raw keys (myBuyo_site, myBuyo_dist_fkey, myBuyo_empl_fkey, myBuyo_carr_fkey, myBuyo_tall_fkey, myBuyo_Cafl_Fkey, myBuyo_Moty_Pkey, myBuyo_Almx_Pkey), so the parameters should read those. That only holds if Carregar fills each key and each property setter updates its key. I still need to confirm this for every one of them before relying on it, and add the assignment where a setter doesn't do it. The warehouse key still goes through Guid.Parse, so an empty or malformed warehouse key will still throw. The comment there stays. The sibling classes that save the same stored procedure need the same treatment, so they don't keep the old assumption.

Import details have a related problem. Salvar sends myDados_Importacao's agent, phone, fax, e-mail and carrier. _Carregar_Campos resets myDados_Importacao to a new empty object and reads none of the import columns, so load-then-save overwrites them with blanks. I'll fill the object from buyo_impo_agen, buyo_impo_phon, buyo_impo_fax, buyo_impo_mail, buyo_impo_carr, buyo_impo_canal and buyo_impo_observacoes. The transport type maps "A" to Aereo and "M" to the enum member Martitimo. Any other value leaves the default, which should be checked against how the value is written. Both forecast dates are read only when they are not DBNull.

The transaction handling is the other fault. Transacao_Begin and the procedure call sit inside the try. The new-key lookup, _Salvar_Centros_Custo and Transacao_Commit run after the catch, so a failure in the split leaves the transaction open with nothing rolling it back. I'll move all of that inside the try, so the catch's Em_Transacao check rolls back any failure up to the commit. The insert path also needs its state undone. Once the procedure has run, Pkey is set and ID is read back by key. If a later step then fails, a retry would take the update path against a row that was rolled back. I'll note whether Pkey was blank before the attempt, and on failure put Pkey back to empty and ID back to int.MinValue. The blank-Pkey test inside the try still marks the insert path, because only an insert leaves Pkey blank at that point.

One edge to remember: myCarregado is set to true inside the insert branch. It isn't reset on failure. That seems harmless, because Pkey goes blank again, but I'll look at what reads it.

Tests should cover three things. First, load an order by key and save it without touching any related property: it should succeed and send the same foreign keys. Second, load and save an import order: the agent, contacts, channel, notes, transport type and both dates should come back unchanged. Third, make the cost-centre split throw during an insert: no transaction stays open, Pkey is empty, ID is int.MinValue, and a second Salvar inserts the order.